When a report column is given a display format, every group summary in the grid view is wiped, not only that column's. Summaries that other columns set up earlier disappear from the group footers. Formatting one column should leave the other columns' group summaries in place.

Right now, when format is non-empty, the code calls gridView1.GroupSummary.Clear() and then re-adds this column's summaries with the format, depending on options such as ReportColumnOptions.SummaryCount. Columns are probably configured one after another, so each later formatted column throws away the group summaries of the columns before it. Only the last formatted column keeps its footer totals.

I want to remove just the entries that belong to this column. Each item is a GridGroupSummaryItem whose ShowInGroupColumnFooter points at the column it shows under, which is grd. So I walk GroupSummary from Count - 1 down to 0 and call RemoveAt(i) where ShowInGroupColumnFooter == grd. Going backwards keeps the indices valid while I remove. Items placed in the group row instead of under a column probably have a null ShowInGroupColumnFooter, so they survive. That is wanted. The cast assumes every item in the collection is a GridGroupSummaryItem, which still needs a check. A test should format two columns in turn and assert that both keep their group summaries, and that formatting the same column again does not leave duplicates.